A car thief breaks when his target car leaves the street before he gets to it. The reference to that car goes null, and the thief should then give up and leave. The wanted behaviour is that he walks away cleanly instead of failing. Separately, a thief far from the player turns toward the player on his one allowed direction change. He should turn away from the player, the same as he does when the player is nearby.

In the tick that decides whether the thief should abandon the job, the code reads parkedCarSlot.trafficCar.CurrentState directly. If the traffic car has been removed, for example by TrafficManager.RemoveCar, trafficCar is probably null and this read throws. The thief then never reaches PrepareToLeave. I'll add a null check ahead of the state comparison so that a missing car means the same as a car that is no longer Parked. Either way the thief moves to PrepareToLeave. Guarding here is simpler than hooking the car's removal, and it covers any other way the car might vanish.

In the flee logic, the one-time far-range direction change tests transform.position.x > PC.x. That condition is reversed, so the thief heads toward the player's side. I'll flip it to < and fix the comment to match. For tests, I'll place the player far away, spawn a thief, and remove the car in the full slot whose parked car has isThiefTarget set. The test then asserts that the thief is gone within the timeout.